The root namespace is being renamed from Zenvalix to ZenvaLix. This settings definitions controller still declares Zenvalix.SystemHttp.Controllers and imports the old namespaces, so it no longer compiles against the renamed code. It needs to use the new casing so the project builds consistently.

Right now this controller's namespace is Zenvalix.SystemHttp.Controllers. It imports Zenvalix.EntitiesV2, Zenvalix.EntitiesV2.Definitions, Zenvalix.Infrastructure, Zenvalix.Pipelines and Zenvalix.SystemHttp.Attributes. C# namespaces are case-sensitive. Once the rest of the code moves to ZenvaLix, these usings resolve to nothing, and the class ends up in a namespace apart from its sibling controllers. Adding aliases or a shim namespace would only hide the mismatch. So I change the usings and the namespace declaration to ZenvaLix, the same way the product, promotion, orders, email and campaign controllers are being changed.

Some things deliberately stay as they are. The route prefix "Zenvalixapi/Settings/Definitions" keeps its old casing, and so does the IsAuthenticated attribute. Changing the route would change the public URLs. Type names like ZenvalixPromotionController elsewhere also keep their casing. I still need to check for any reflection or configuration that refers to the namespace by its string value. The test that matters is a full build, followed by a check that the definitions routes still resolve.